The map tile cache misbehaves under load. Every tile is fetched from the map service at zoom 18, whatever zoom was asked for, so the other levels show the wrong imagery. The tile cache is read and written from several threads at once, which can throw or corrupt it. Drawing objects, images and web responses are never released, so a long-running server slowly runs out of handles. And a tile whose download fails keeps its "載入中" placeholder forever. Tiles should come at the right zoom, the cache should hold up under concurrent requests, resources should be released, and a failed tile should be fetched again on the next request.

Today getGmapFromMemory looks the tile up in GmapList. If it is missing, it draws a 256×256 "載入中" placeholder, adds it under a fresh pixel key and starts a thread on updateGmap to fill it in. That thread loops until it can take a Graphics on GmapList[p], then draws whatever getGmapFromNet returns onto it. The fetch function builds the staticmap URL with "zoom=18" written into the string, although the latlng it receives carries its own zoom. That is the wrong-imagery bug: every tile is fetched at one zoom level. The fix is to put latlng.zoom into the query.

The concurrency problem comes from GmapList being a plain dictionary. Request threads call TryGetValue and Add while tile threads index into it. The lookup, the null check and the Add have to happen as one step, or two requests for the same tile can both miss and both Add, and the second Add throws. A concurrent collection would make single calls safe, but it would not make that check-then-add sequence atomic. So I wrap the whole lookup-or-create block, including starting the thread, in a lock on GmapList itself. updateGmap takes the same lock for its indexer read. Both users live in this class, so the one lock on GmapList itself is enough. The actual DrawImage runs outside the lock so a slow download never blocks other tiles.

For failures: the fetch function returns null when the image cannot be decoded, so DrawImage throws, and today the empty catch leaves the placeholder cached for good. Instead I remove p from GmapList under the lock, so the next getGmap misses and starts a new fetch. There is one subtlety. getGmapFromNet seems to turn the pixel it receives into something else, probably mutating it in place. If I pass p directly, its values may no longer match the tile's key by the time I call Remove. So I pass a new pixel built from p's X, Y and Zoom and keep p untouched.

Resource cleanup comes along with this. The placeholder's Font and Graphics are disposed once the text is drawn. updateGmap's Graphics is disposed after both the success and the failure path. The web response is closed on both the catch path and the normal return of the fetch function. In the earlier method that builds the map, myimg is disposed before returning. The drawImg Graphics and the decoded map in the fetch function may deserve the same treatment, but that still needs a look.

A test should pin down several things. The request URL carries the requested zoom rather than 18. Many parallel getGmap calls for the same and for different tiles neither throw nor start more than one fetch per tile. A fetch that yields null leaves no entry in GmapList, so a following call shows the placeholder again and starts a new download. A successful fetch should leave the tile in the cache under its original key.